In battle, the local player is not shown under the name they chose in the menu. Chat messages and kill-feed entries use a connection default instead of their chosen name. This applies both online and in the offline tutorial. The battle camera also only follows the player's ship when someone wires it up by hand; the battle flow does not do it when the ship spawns. The player should see their own name in chat and kills, and the camera should lock onto their ship automatically.

Right now the connection's player nickname is never set from the name stored in PlayerInfo. MainMenuConnector.JoinPhotonAndExecute connects or runs its action without touching PhotonNetwork.player.NickName. The offline tutorial path in ServerGameSettings flips to offlineMode without setting it either. So chat and the kill feed read whatever the network player carries. The battle test helper hides this by giving every player, including owner 1, the name "P"+owner. I'll set the nickname from PlayerInfo in JoinPhotonAndExecute before branching on connectedAndReady. That covers both the immediate and the deferred action. I'll also set it in the offline test-mode branch, because the tutorial creates its room without going through the connector. Setting the name per call rather than once at startup means a name edited in the menu takes effect on the next join. BattleScene should stop overriding owner 1's name so the test actually exercises this path.

For the camera, BattleManager already binds the fire buttons to the spawned controller. It should also set the target of the main camera's SmoothFollow, if that component exists, so scenes without one keep working. The chat test needs a PlayerInfo named "Captain" and a connector call, then asserts "Captain" in the chat line and the kill feed. The HP-bar test should add SmoothFollow without assigning a target. The tutorial test should check that the nickname matches PlayerInfo.